Callers that show instrument values as text have no way to drop the blank sign padding from a formatted double, cannot format a float with a cap on significant digits, and cannot format a lower/upper range given as doubles. They need these forms so that trimmed value text and range text come out the same way everywhere.

The helper class already has a double ToString(value, databits, decimals) that pads the text for the sign. It also has a longer double form that takes a maximum digit count and a char, and a ToRangeString that takes floats. Callers that want compact text probably trim it themselves, each in its own way. I will add an overload that takes a truncation-method enum. Standard returns the existing text unchanged, and Enhanced trims it. This keeps one code path for the digits, so the two methods can only differ in whitespace. I add the enum in the same namespace, since callers have to name its values.

For floats, I widen to double and call the longer double form with '-'. I cap maxDatabits at 5 by default, because a widened float carries noise digits. The double ToRangeString narrows both ends to float and reuses the float form. For very large or very precise values that narrowing can lose precision, and I accept that for range text. Tests should pin two things. Standard and Enhanced give the same digits, and Enhanced has no leading or trailing blanks. A float keeps no more than five significant digits.